When the stored Facebook access token for a connected account can't be decrypted, the analytics service quietly returns nothing. Post metrics, historical posts and follower counts all come back empty, and nothing is logged. An operator can't tell a broken token from an account that simply has no data. Each such failure should leave a warning that names the affected account, while still degrading gracefully the way it does today.

Three methods in FacebookAnalyticsService decrypt `account.AccessTokenCipher` through `_enc.Decrypt` inside a bare `catch`. The post-metrics method returns null on failure. The historical-posts method returns `Array.Empty<HistoricalPost>()`, and the follower-count method returns null. Callers probably treat all of these as "no data", so a rotated key or a corrupted cipher disappears without a trace. I'll keep each return value exactly as it is, so callers don't have to change. I'll catch `Exception ex` and log a warning through `_log` that carries the exception and the account Id as a structured property. Rethrowing or introducing a new result type would cascade into every caller, and that is more than this needs. I won't put the token or the cipher text in the message, only the Id.

Each of the three sites gets the same message text, so one log query finds every decrypt failure. I need to confirm that `_log` is injected into this class and typed so that `LogWarning` with an exception and a template works. A test should make the encryptor throw and check two things. First, each method still returns its current fallback. Second, one warning is logged with the account Id and the exception attached.